Across the message classes in the PrireVio namespace, the field-dispatch methods wrap the `fieldId % 10` computation in parentheses that do nothing. Strip that clutter so the dispatch code reads uniformly and style checks stop flagging it. Behaviour must stay exactly as it is.

In this class, `getFieldValue`, `setFieldValue`, `getElementInstance`, `getFieldDef` and `getFieldAttribute` each start by computing `int key = (fieldId % 10);` and then switch on `key`. The parentheses around a single binary expression on the right of an assignment change nothing: `%` is the only operator there. The same pattern shows up across many sibling classes under variable names like `fieldGroup`, `tmp`, `cIdx` and `_p`. So this is a repo-wide tidy, not a fix to this file alone.

I'll just drop the outer parentheses and keep everything else exactly as it is. That means the variable names, spacing, switch bodies and the odd constructs nearby, such as `tmp = tmp;` or the doubled parentheses in `if` conditions, all stay. Touching those would widen the change beyond its one purpose. Since the semantics can't move, no new test is needed. The existing field get/set and element lookup tests should pass unchanged, and a build confirms nothing else broke.